The going-concern answer in the financial statement introduction is written inverted. The ZagrKontynuacji box means "no circumstances threaten the going concern". Today, ticking it reports a threat, and the threat description is attached when the box is ticked. Every entity type's XML should report this the right way round.

Right now the code treats a ticked ZagrKontynuacji as "there is a threat". It sets P_5B to true and copies OpisZagr into P_5C when the description is non-empty; otherwise it sets P_5B to false. The box actually asserts that nothing threatens continuity, so the condition is backwards. The fix is to negate the test. When the box is unticked, P_5B becomes false and the description goes into P_5C when it has text. When it is ticked, P_5B becomes true and P_5C stays unset. I keep the check for DBNull and empty text.

The same inversion appears in the micro, emitent and consolidated (P_9B/P_9C) writers, and in the 2.0 coding where 2 means a threat, so all of them need the same fix. A test should loop over ticked and unticked for each entity type and schema version. It should check P_5B (or 2 vs 1) and that the description appears only when the box is unticked.